Registering a hierarchical tree builder for processing blocks only accepts a single node-creation delegate, so the hardware view can't be given extra hierarchy behaviour alongside it. The registration should take a full builder with optional extra hooks, so other modules can later supply richer hierarchical behaviour.

Right now the processing block registration hands `ConfiguratorTreeFactory.RegisterHierarchicalBuilder<ProcessingBlock>` a bare lambda for `ConfigurationView.Hardware`. That lambda wraps the graph node from `ConfiguratorGraphFactory.GetNode<ProcessingBlock, ServerProcessingBlockGraphNode>` in a `ProcessingBlockTreeNode`. A single delegate has no place for anything beyond node creation. The registration API is changing to take a builder object plus three further optional arguments. I'm wrapping the existing lambda in a `ConfiguratorHierarchicalTreeBuilder<ProcessingBlock>` and passing null for the three extras.

Adding more overloads that take more delegates would also work, but they grow badly. A builder object keeps the factory signature stable. Passing nulls means processing blocks keep their current behaviour: the tree node still wraps the same graph node instance, as the comment requires. The factory needs to treat null for each extra argument as "not provided". Every other `RegisterHierarchicalBuilder` call site probably needs the same wrapping. A test should check that a registered processing block still yields a `ProcessingBlockTreeNode` whose graph node is the one `GetNode` returns, and that the null arguments cause no failure.